The watch's show animation targets are computed for portrait and never updated. After the device rotates to landscape left, the watch still slides to the portrait offset rather than to its default position. It should follow the current orientation so the watch lands in the right place.

The platform test already checks that in the starting orientation the end value of the watch's `_watchShowAnim` tween is `defaultPosition` shifted left by 50. The problem is that this end value is probably fixed once at setup. When `Input.deviceOrientation` changes to `LandscapeLeft`, nothing recomputes it, so the watch keeps sliding to the portrait target. The Watch component needs to notice orientation changes, likely by polling each frame or after a short delay, and reset the tween's end value.

I extend the existing test rather than writing a new one. It sets the orientation to `LandscapeLeft`, waits 0.1 seconds so a polling update can run, and asserts that the end value now equals `defaultPosition` with no offset. The Watch code still needs a look to see where the orientation is read and whether the start value also needs updating. Rotating back to portrait is another case that should probably restore the offset.